Converter add-ins in the converters folder are not loaded as converters. The scan looks for task add-ins and files whatever it finds under the task map, so converters are never registered. Converter discovery should find converter add-ins and make each one available by its add-in name.

The converter-loading routine refreshes the converters folder with AddInStore.UpdateAddIns and then calls FindAddIns with typeof(ITaskFactory). Converter add-ins there are therefore not matched by the converter contract, and whatever is found goes through CreateTaskWraper under _taskLock into _tasksMap, keyed by GetAddOnCode(). Converters either go missing or get mixed in with tasks. The fix is to search for IConverter, build a ConverterWrapper directly from the token with the licence flag, initialize it the same way, and store it in _converterMap under _converterLock.

For the key I use token.Name with indexer assignment, not Add. If two tokens share a name, the later one replaces the earlier instead of throwing. I still need to check that _converterMap and _converterLock exist, that ConverterWrapper's constructor and Initialize match this call, and that lookups use the same name. A test should confirm a converter add-in shows up in the converter map, not the task map.